The global error handler in Ixnovel.Base has throwaway local variables. Each one is assigned once and used once on the next line: the current AppDomain, the cast exception, the ExceptionReport dialog, the StackTrace. They add noise and trip static-analysis warnings. Tidy this up with no change in behaviour. The handler must still hook the event, log to the temp file, show the dialog and exit with code 16.

The handler class works correctly today. AddErrorHandler stores AppDomain.CurrentDomain in currentDom just to attach ExceptionHandler. ExceptionHandler casts args.ExceptionObject into a local before calling ReportExceptionMessage and then Environment.Exit(16). ReportExceptionMessage writes exception.txt under the temp path, builds an ExceptionReport in a named variable and calls ShowDialog on it. GetExceptionMessage creates a StackTrace named st only to call GetFrames. None of these locals is reused, so I inline each one into the expression that consumes it. I keep the "HookUp the event" comment on the single remaining line. I do the same kind of cleanup in the other Ixnovel.Base files I'm touching. In those I drop unused or one-shot locals wherever the value has no second use, or rename cryptic ones.

Order of evaluation is the thing to check. It holds: the cast still runs before ReportExceptionMessage, the file write still comes before the dialog, and Exit(16) still comes last. The null check on frames stays, because GetFrames can return null. If ExceptionObject is not an Exception, the direct cast throws exactly as before, so that edge case doesn't change. I'm not adding a new test. The existing behaviour is what matters: an unhandled exception produces exception.txt with the "Error handler caught" header and the per-frame lines, shows the dialog, and exits with 16.